The template category edit popup in the Administration Desktop no longer builds against the current shared web-interface and business-entity code. It still derives from the popup base class under CommonDialogs, asks for an entity manager by an old enum name (StandardCategory), and reads its captions from the old Utilities label enum. It should build again and open, load and save incident template categories exactly as before, with the same tab caption and status-bar texts. This matters because the admin popups are being moved over together, and one stale page breaks the whole site build.

Today TemplateCategoryEdit derives from Renridor.ServiceDesk.SimpleWebInterface.CommonDialogs.PopupBase. It passes EntityManagerEnum.StandardCategory both to InitializeEditPopupPageBase in OnInit and to LoadDataIfNotPostBack on first load. It takes its General tab caption, its top-menu entity text and its two status-bar texts from Utilities.LanguageLabelEnum. The sibling popups SLAEdit, UserEdit and UserImportActiveDirectoryPopUp are being moved to Renridor.ServiceDesk.SimpleWebInterface.PopupBase, to entity manager names ending in "EntityManager", and to JaltaZo.LanguageLabelEnum. This page has to follow the same pattern, or it will probably stop compiling once those references are gone.

The popup edits incident template categories, so the matching manager is IncidentTemplateCategoryEntityManager. Merely renaming StandardCategory to some other "standard category" manager would keep the page bound to the wrong entity. Both call sites must name the same manager. SLAEdit shows why this matters: it passes SLA to the load call and ServiceLevelAgreement to the init call, and is being aligned on one name. I want both places here to agree from the start. I will check that IncidentTemplateCategoryEntityManager exists in EntityManagerEnum under exactly that spelling.

I am changing the fully qualified base class name and not adding a using directive. The other popups do it that way. The CommonDialogs namespace probably still exists for other dialogs, so an alias could resolve to the wrong type. Members this page relies on are SetPageSize, InitializeEditPopupPageBase, InitializeGeneralEdit, LoadDataIfNotPostBack and GetLanguageLabel. I still need to confirm that the relocated PopupBase offers them with the same signatures. For the labels, each one used here must exist on JaltaZo.LanguageLabelEnum: AdminGroupGeneralTabCaption, CategoryPopUpContentTextEntity, AdminGroupStatusBarContentAdd and AdminGroupStatusBarContentExisting. I am not changing which labels are chosen, only where they come from. The menu type, the export popup name, the PageTitle wiring and the IsPostBack guard around tab creation stay as they are. On a postback the tab is not added again, and no data reload is requested.

Other admin popups that still use the old base class, the old enum names or Utilities labels need the same treatment. I will also check the markup and code-behind pairing, in case any Inherits attribute spells out the old base type.

For testing, the first goal is a clean build. After that, a test should open the popup for a new template category and confirm it comes up with the "add" status-bar text and a single General tab. It should also open an existing template category and confirm that the data loaded is the template category record and that the "existing" status-bar text shows. Finally, it should post back once and confirm that the tab strip still has exactly one tab and that the loaded entity is kept.